The loader and save routines in the accessory-consume table class use vague local names: `text` for the area-resolved file name, `keyValuePair`, `list`, `flag` and `num` in the save loop. Other table classes follow a naming convention in which a name carries its type or role. These names make the blank-cell logic hard to follow, and a file name called `text` is easily taken for file contents. I want the locals renamed to match that convention, with no change in behaviour, so the class reads like its siblings and is easier to review.

In both `PreLoadFileBundle` and the synchronous load path, the class builds the area-specific table name by replacing `$area$` in `m_strFile`. It stores the result in a local called `text`. That local then goes to `LoadBundleFileAsync` or `LoadTableTxt`, and `Substring(9)` of it helps build `filePath`. The value is a file name, not text content, so I'm renaming it `sAreaFile` in both places. I'll leave the `callback(m_strFile)` call alone: it passes the unresolved name today, and a rename should not change that.

The save routine walks each Quality group in `m_hTblMasterAccessoryConsume`. For each row it checks `spaceList` for recorded empty cells. It then loops over `anIndex`, leaving a cell blank when the cell is not the first cell of the group's first row and its column index is in the recorded list. The locals there are `keyValuePair`, `list`, `flag` and `num`. I'm renaming them to `kvp`, `arlInfo`, `bEmpty` and `j`, which follow the prefix style used elsewhere in the class (`oItem`, `anIndex`, `m_n...`). The name `bEmpty` is a little loose, because the value really means "this row has recorded empties". Still, it reads better than `flag`, and the explanatory comment that follows stays.

I'm not restructuring the while loop into a for loop, even though that would be natural. Keeping the control flow identical keeps the review limited to names. I also have to rename every use consistently: the guard condition, the `switch (anIndex[j])`, the separator check against `anIndex.Count - 1`, and the increment. A missed use would either fail to compile or, worse, pick up another variable in scope. `m` stays as it is. Nothing outside the method scopes is touched, so no other file should need changes.

A round-trip test should confirm that nothing changed. Load a sample table for a given area, save it, and compare the output byte for byte with the saved output before the rename. It should include a group with several rows, where Quality is written only on the first row, and rows with recorded blank cells, including a blank recorded at column 0 of a group's first row, which must still be written.